When the chat event tab is scrolled to the top, it assumes the event list and the scroll cells match one-to-one. Events that arrived while the user was scrolled mid-list break that assumption. Trimming to the cap can then remove the wrong cell or leave the list over the cap. The list and the scroll should stay in sync, and the cap should hold.

In the top-of-list branch, the code checks whether `_chatEventList.Count == kMaxScrollCellCnt`. If so, it removes the last entry and pops the cell at that same index from `_verticalScroll`. The comment says this is valid because both hold the same items in the same order. That holds only if every event already has a cell. Events that arrived while the view was mid-list were probably added to `_chatEventList` without a cell. The scroll then has fewer items than the list, so `PopItem(lastIndex)` points at the wrong cell or past the end. Once the count goes above the cap, the `==` test never fires again.

Before trimming, I fill in the missing cells. The gap is the list count minus `GetScrollDataCount()`. I walk those waiting entries from the oldest index down to 0 and call `AddEventMsg` for each, so each lands in order at the top. Then I turn the check into a `while` loop on `>=`, which pulls the list back under the cap even when it had grown past it. A test should scroll mid-list, push more events than the cap, return to the top, and then check that the list and scroll counts match, the entries are in the same order, and the total is under `kMaxScrollCellCnt`.